In GetData, the DataTable that the data adapter fills and returns is named schemaTable, even though it holds row data and not a schema. This misleads anyone reading or maintaining the loader. Rename the local so it says what it holds, with no change in behavior.

GetData creates a DataTable with an invariant-culture Locale and fills it through mDataAdapter.Fill. On DbException it builds an error message and throws ArgumentException. Otherwise it returns the table. The local is called schemaTable, which is probably a copy-paste leftover from a schema-reading method. Since Fill loads rows, a reader could easily think this method returns column metadata.

I'll rename the local to dataTable in its declaration, the Locale assignment, the Fill call and the return. This is only a rename of a local variable, so the signature, the exception handling and the messages stay as they are, and no caller has to change. I'm not touching other names in the file. A test is mostly a guard here: it should check that GetData still returns the filled rows with an invariant Locale, and that a DbException still comes out as an ArgumentException.